The enemy AI tests cover only the basic paths: one decision switch, one heal-target pick, and one spawned wave clearing. Several rules that designers rely on have no test:

- the lowest priority number should win, with the decision list's cooldown and each decision's own cooldown both respected;
- a hurt ally inside a healer's area should interrupt its attacks;
- player detection should hold only in front, within the angle and the distance;
- the target chooser should break health ties by distance;
- the spawn action should handle missing offsets and an index with no enemy.

Please pin these down so later changes cannot break them silently.

Today the `Fighter` helper builds an enemy and activates it straight away, returning the controller. That blocks any test that must add components first. The heal-interrupt case needs a `HealEnemiesBehavior` and a trigger `CircleCollider2D` on the root before activation. The bat-and-nest setup is also written inline in the one spawn test. So a second spawn test would have to copy it, and copy the registry query that lists the bats.

I'll make `Fighter` return the unactivated `GameObject` and have each caller wrap it in `Activate`. I considered an optional callback parameter on `Fighter`, but returning the root is simpler and reads well at call sites. I'll pull the nest and bat construction into a helper that takes the `SpawnEnemyAction`, activates the nest, fires the action once and returns the `CountSpawnEnnemiesHandler`. The wave test can then get its spawner through `count.controller`. The bat lookup through `RegisterControllerHandler` becomes a small helper too.

`Activate` currently calls `Init` on every `GenericCombatBehaviorHandler` in the children, then on every `GenericAttackDecisionLinker`, and calls `GetAllMagicBehaviours` a third time at the end. I want it to call `Init` only on the root's `CombatBehaviorHandler`, guarded for enemies that have none. That relies on `CombatBehaviorHandler.Init` setting up its decision linkers itself. That probably holds, but I still need to check it, along with whether the final `GetAllMagicBehaviours` matters once components can be added before activation. The existing decision and targeting tests will tell me if this setup is short of anything.

The new tests each fix exact timings or positions.

- **Decision priority and cooldowns:** the list has a 0.5 cooldown and "Flee" has its own 0.8 cooldown. After the enemy is hurt, Attack holds while the list cools. Then Flee wins on its lower priority number. Attack returns while Flee cools, and Flee comes back after that.
- **Heal interrupt:** the healer attacks, then switches to "Heal" within 0.1s of an ally at -2 taking damage inside the 4-unit area.
- **Detection:** a detector with distance 8 and angle 45 sees nobody at 9, nobody behind at -3, the player at 3, and nobody again at 9. It also reports the player as `CurrentTarget` while seen. A movement helper sets the position and steps twice so the detector updates.
- **Tie-break:** with allies of equal health at 4 and -2, the `HpTargetChooser` set to `CLOSER` picks the one at -2.

The spawn test covers the edge cases I care about most. With count 3, a single offset of -2 and an initial offset of 1, I expect bats at -2, 1 and 1. The count beyond the offsets should fall back rather than index out of the list. Setting `toSpawnIndex` to 1 when the nest lists only one enemy should spawn nothing. The counter then stays at 3 instead of throwing or spawning the wrong prefab.

Nothing outside this test file needs to change. If any of these assertions fails, that points to engine behaviour to fix, not to a test to loosen. The comments above each test will state the rule in words so a failure is readable.